The socket handlers in SocketManager and SocketTest still declare variables they never use: a countdownBuffer field in each class, and a data1 local that holds a JObject parse result nobody reads. These add compiler warnings and clutter. Please remove them without changing how incoming payloads are handled.

In SocketManager the handler parses the decrypted payload with JObject.Parse, stores the result in data1, and never reads it. The real work comes next, when CrashData is built through JsonUtility from a second decryption. The countdownBuffer field, a float here and an int in SocketTest, is never read or written in the code I'm touching, though I still need to check that nothing else refers to it. SocketTest has the same pattern.

I could delete the JObject.Parse call outright, and that is what the existing comment seems to invite. However, the SocketTest comment says the call throws if the decrypted text is not valid JSON, so removing it would change what happens on a bad payload. I'll keep the call as a bare expression and drop only the local, which changes no behaviour. A test should confirm that a malformed payload still throws and that a valid one still produces the same CrashData.